The import destination options switch over SensorType still uses the old member names. Depth readings should map through the Pressure type. Gyro, Pqs1 and ATVMotor are gone. The IMU and fluxgate magnetometer sensors should be skipped quietly instead of being reported as unknown types, so the import view builds against the current sensor set.

Right now the loop picks a VO type and a class map for each sensor. The depth readings, which use DepthSensorReadingVO and DepthSensorReadingClassMap, sit under SensorType.Depth. Gyro, Pqs1 and ATVMotor each hit a bare continue, so they get no column map. Anything that falls to default is reported. The SensorType enum has probably been reworked elsewhere. Depth now seems to be called Pressure, and the skipped group is now Imu and FluxGateMag, so these case labels no longer line up. I keep the depth VO and map as they are and only retarget the label, because the reading format itself is probably unchanged. I also keep the silent-skip group separate from default, since the comment says on purpose that skipped types differ from unknown ones, and I update that comment to match.

I should check the rest of the project for other switches or lookups on the old enum names. A test should confirm two things. A Pressure sensor should get DepthSensorReadingVO with its map. Imu and FluxGateMag sensors should be skipped without any report, while a truly unknown type is still reported.